When a boss level starts, the character waits for the next platform it lands on, and that platform becomes the boss platform. Whether it is treated as a BombThrow arena, where strikes only knock bombs back, is decided by reading the current boss mechanic from the player data at landing time. It should instead be decided by the mechanic the boss level announced when it started. The summary for the player class should also mention the chest and the bomb-kicking behaviour.

Today, AwaitBossPlatform receives the boss mechanic but only sets a boolean, isBossPending. When the character next lands on a platform part, ReachBossPlatform clears the flag. It then asks PlayerDataManager.Instance.BossMechanics whether this is a BombThrow fight, and if so stores currentPlatform as bossPlatform. The mechanic that was passed in is thrown away and read again later from a global. That global could hold a different value, or not be set yet, when the landing happens. The argument is the value the boss level actually started with, so it is the one to use.

I will replace the flag with a BossMechanicsEnum field, pendingBoss, that holds the announced mechanic. NotDefined means no boss is waiting. The landing check becomes pendingBoss != NotDefined. ReachBossPlatform decides bossPlatform from pendingBoss, then resets it to NotDefined before raising OnPlayerReachBossPlatform. The order matters: the check must read the field before it is cleared. I chose this over keeping the flag plus a second mechanics field because one field cannot drift out of step with itself. One edge case: if a boss level is ever announced with NotDefined, the character will never reach the boss platform. That assumes NotDefined is never a real mechanic, which I should confirm where AwaitBossPlatform is subscribed.

A test should announce BombThrow, land the character, and check that bossPlatform is the landed platform even while PlayerDataManager reports another mechanic. It should also check that a non-BombThrow boss leaves bossPlatform unset, and that the reach event fires exactly once.